The search service tests install their own copy of the sample lanvaTro2 configuration into a fresh temporary directory. The matching service tests in the same collection already install that same sample the same way. So a test run installs it twice and keeps two copies of the same setup logic. I want both test classes to share one installed sample so the duplication goes away.

Right now SearchServiceTests has a static initializer, InstallSample. It walks up from the base directory until it finds Backend.sln. It then copies every XML file from the lanvaTro2Service config folder into a new GUID-named temp directory, replacing %INSTALLDIR% with that directory, and points s_config at lanvaTro2Configuration.xml there. MatchingServiceTests holds its own InstallSample and a SampleConfig property that resolves to the same file under its s_install. Both classes are in the "matching service" collection, so they never run in parallel. Sharing one installation should therefore be fine as long as neither class changes the installed files. I still need to check that.

The simplest fix is to point s_config at MatchingServiceTests.SampleConfig. That property is private today, so I make it internal. I am not moving the logic into a new shared helper class, because one owner is enough for two classes. Touching SampleConfig triggers MatchingServiceTests' static initializer, so the install happens no matter which class runs first. The class comment should say where the configuration now comes from. The existing search tests act as the check: they should still load the sample and still fail at the connection test, as LoadSample expects.